The mouse wheel's scroll and zoom rules on a game view are checked in process by a test that assembles its own fake scene. It hand-builds an event system with its input module, a camera rig with an offset transform and a game view with made-up bounds. That fixture copies wiring the real scene already has, and it can quietly drift from it. I want the wheel checked in the real built scene on the tech tree view: scroll step, zoom step after Z, and the zoom limits. The in-process rule tests should keep only what needs no scene.

Today `WheelScrollsWithinBoundsAndAfterZZoomsWithinLimits` in `MenuRuleTests` builds everything by hand. It creates an `EventSystem` with `StandaloneInputModuleV2`, a disabled `CameraHandler` with an offset child and `FocalDist` 60, assigned to `GameController.camHandler`, and a `GameView` with pan and mouse scroll on and `BoundsZ` of -5..10. It then drives `Input.SetAxis("Mouse ScrollWheel", …)`, `Input.PressKey(KeyCode.Z)` and `PlayerLoop`. It asserts a scroll of 4 a frame up to the bound, then after Z a zoom of 4.6 a frame clamped to `minZoom` and `maxZoom`, then after a second Z scrolling again. To support it, `Dispose` zeroes the scroll axis and clears `camHandler`, and the file imports `UnityEngine.EventSystems`.

The trouble is that this proves the rule only against a rig I assembled myself. Whether the real scene's views, event system and camera are wired the same way is a separate question, and the fixture can pass while the scene is wrong. The host-run scene test in `MenuTests` already drags the tree view and reads the camera from `show`. It can also click the tree's space, send `scroll 0 1`, press `key Z` and scroll back and forth. Then it can assert that y rises by 4 for one turn, that zoom reads 54.6 after one zoom turn, and that zoom stops at 80.0 and 50.0 at the two extremes. Because the tree view now sits at x 0 in the scene builder, that test's drag-edge expectation changes to 219.5..221. Its later indices also need the scroll `show` outputs dropped before the slide-handle checks.

So I delete the in-process test rather than keeping both copies. With it go the two `Dispose` cleanups that only it needed, and the `EventSystems` using. The `isAscending` reset and `PlayerLoop.Reset()` stay, since the remaining tests still rely on them. The class summary should now describe what is left: BallTalk's pulse and the ConsoleToGUI log. Whether a BallTalk test is already in this file or still needs adding is something I should check.

The old test also checked that a second Z goes back to scrolling, and noted that the setting is shared by every view. The scene test as planned does not press Z twice, so that toggle-back is no longer pinned. I may want to add it later. What the scene test does pin is the scroll step, the zoom step and both zoom clamps, all through real input.